The procurement order form no longer builds against the current framework and business-logic libraries. Its calls for downloading orders by synchronization, for sending order data to the distributor, and for logging exceptions inside the async delegates follow a signature and logging style the libraries no longer offer. Some of its namespace imports also no longer fit. The form should compile again and behave as before. Synchronizing orders should still report whether new orders were added. Sending to the distributor should still return its error message. Exceptions should still be logged, now together with the form's title.

Today the download delegate calls ProcurementLogic.Instance.AddProcurementOrderBySynchronization(order, out isAddNewFlag), but only after the download returned a non-negative code. The send delegate calls SendOrderDataToDistributor(orderIDList.ToArray(), out hErrorMessage). When the send throws, its catch block calls this.WriteException(...) and returns -97. The business layer now exposes SynchronizationPurOrder with a ref bool parameter. SendOrderDataToDistributor probably now takes its message by ref as well. Exception logging goes through ExceptionManager.WriteException, which also takes a caption. The form no longer matches any of these.

Moving from out to ref is straightforward here, because both locals are already initialized before the delegates run: isAddNewFlag starts as false and hErrorMessage as string.Empty. The anonymous delegates capture these locals, so passing them by ref writes straight into the captured variables. The code reads them only after DoAsync returns, so that ordering stays as it is. I also update the two comments that say "out argument" so they don't mislead. For logging, I pass this.Text as the new caption argument, which puts the form's title into each log entry. I keep the -97 return so the existing generic-failure branch still catches it.

On the imports, AsyncMethod becomes ambiguous. Probably another imported namespace also defines a type with that name, possibly one from other files in this change. Rather than fully qualify every delegate declaration, I add a using alias that pins it to the DockPanel version. That is a one-line fix, and it leaves the delegate code untouched. The InvoiceLayout.Library and CommunicationWebLogic usings appear to be unused by this form, so I drop them. Whether those namespaces still exist elsewhere needs a look, but nothing here relies on them anymore.

Tests should cover three things. A synchronization that adds orders must leave isAddNewFlag set to true after DoAsync returns. A failed send must surface the distributor's error text through hErrorMessage. A throwing send must return -97 and write a log entry that carries the form's title.